The view models still reach the video engine through the old wrapper layer: the OS wrapper's render-capability call with the MPCap_EVR_CP mask, and graph lookups by GraphID through ProgEngineWrapper.Owner. The rest of the UI is moving to the ProgDvbEngine API, where the current graph is a CGraph object. The 3D side-by-side menu item should follow that move. It should be enabled when the current renderer supports super zoom, which is the same rule the letterbox super zoom item uses. Its checked state should come from the current graph's 3D format.

Today RefreshItems sets IsEnabled only when every bit of CommonWin32's MPCap_EVR_CP is present in EnAPI_Video_GetRenderSupportedCaps(null). SetChecked first clears IsChecked. It then takes a BaseEngine.GraphID from VideoWindowList, checks its IsGood property, and resolves the graph through ProgEngineWrapper.Owner.FindGraphByID before reading VideoWindow_Get3DFormat. GetCurrrentGraphID now returns a CGraph, and the surrounding code in this migration treats IsInvalid as a method and drops the Owner lookup. So this item's code has to move too. I'll query ProgDvbEngine.AV.GetRenderSupportedCaps for VRT_Current and mask it with VRC_SupperZoom, keeping the "all bits of the mask present" comparison. That is the same test the letterbox super zoom item is getting, so the two items stay consistent. A plainer non-zero check would also work for a single flag, but if VRC_SupperZoom ever spans several bits the full-mask comparison still matches the old semantics. I'll also update the comment, since it no longer refers to MPCap_EVR_CP.

For SetChecked I'll call IsGood() on the CGraph and read VideoWindow_Get3DFormat directly from it. The early reset to unchecked stays, so an invalid graph still shows unchecked. The using directives for this file probably need the same swap from BaseEngine and EngineWrapper to ProgDvbEngine. A test should pin three things: enabled exactly when the super zoom cap is reported, checked only for SBS_HalfWidth, and unchecked when there is no valid current graph.